The entity classes that the client code uses (AMBULANCE_CARD, PATIENT, LocalConfiguration and the rest) now live in the AKUZ.Entities namespace. The client still refers to PELVETEC.Entities, so it no longer resolves those types. It needs to point at the new namespace so it builds and behaves as before.

In this file a using directive imports PELVETEC.Entities. The patient filtering code also names LocalConfiguration.LpuMain with a full path. It does this when it builds the CriterionChildExists over PATIENT.sicAmbulanceCards, which limits matches to cards whose sipCardLpu is the local main LPU. Since the entities now sit in AKUZ.Entities, both the using and the fully qualified reference have to change. If I only swap the using, the explicit PELVETEC.Entities.LocalConfiguration will still fail to resolve. I keep the full path rather than cutting it down to LocalConfiguration. That keeps the style the code already uses, and it avoids picking up some other LocalConfiguration by mistake.

The query logic stays exactly the same. Only type resolution changes. The string type IDs in sibling files, such as "PELVETEC.AMBULANCE_CARD" and "PELVETEC.EMERGENCY_EVENT", stay as they are, because they look like metadata names rather than C# namespaces. PELVETEC.Processes and the PELVETEC.Client namespace stay too. The same edit is needed in every client file that uses the old entities namespace. A check should confirm that the build succeeds and that the patient filter still limits matches to cards of LocalConfiguration.LpuMain.